The XML doc summaries on the test classes begin with internal labels such as "J18:", "J4:" and "J19:". Those labels mean nothing to a reader of the code. The summaries should simply describe what each test class covers, so they read cleanly for anyone maintaining the tests.

The summary on SettingsTests currently reads "J18: the settings page, its custom icon folders, the galleries and the stored settings." The "J18:" prefix is an opaque tag that nothing in the code explains. It makes the documentation harder to read and ties it to a numbering that maintainers cannot look up. The fix is to drop the prefix and capitalise the description that remains, so the sentence stands on its own. I am not adding an explanation of what the label meant, because the description already says what the class covers.

GalleryTests (J4) and ExportTests (J19) carry the same kind of prefix, so I clean them all up together for consistency. While doing this I also trim an unhelpful remark in the content-padding comment in the utilities code. None of this changes behaviour, and no test needs to pin it down. A quick search for any other "J<number>:" summaries is worth doing so that none are missed.